On the subscription line template form, when the maximum main-item units is below the amount, the error message for the maximum-units field does not come from the string resources. Users should see the localized message so the problem is reported on that field.

The field maxUnistsLessThanAmountErrorMessage is initialised through LocExtension.GetLocalizedValue with the key "WellaVo.Resources:Strings:МaxUnistsLessThanAmountErrorMessage". The first letter after "Strings:" in that key is a Cyrillic "М", not a Latin "M". It looks the same on screen, but it can never match the resource entry, which is probably spelled with a Latin M. So GetValidationError returns whatever an unresolved lookup yields for the MaxMainItemUnits column, likely null or an empty string. A null would make the error vanish altogether. The neighbouring keys, fieldIsRequired and amountBiggerThanMaximumUnitsErrorMessage, use plain ASCII and resolve correctly.

The fix is to retype that one character as Latin. I keep the "Unists" spelling because the resource entry probably uses it too, and renaming it would mean changing the resources as well. A test should set IsMainItem on SubscriptionLineTemplateFormViewModel, which makes Amount 1. It should then assert that both the "Amount" and "MaxMainItemUnits" errors are non-null. Setting MaxMainItemUnits to 1 should clear both errors.